The monthly licence-info report that SysServer sends during the update check always goes to a fixed address, so it cannot be pointed at a test or staging server. What happens when the server refuses the report is also not defined. I want the address to come from a LicApiUrl setting. A refusal should be written to the console, and it should not trigger another send on every update check in the same month.

As far as I can tell, the licence-info send probably builds its own HTTP call against a hard-coded host. A refused sign-in or call is not clearly reported, and nothing lets a test intercept it. I'm moving the sign-in-and-post logic into a shared ApiPwdClient base. It takes its address from a static ApiUrls map keyed by API name and falls back to https plus the built-in host when no entry exists. Program fills the "cfg" entry from settings["LicApiUrl"]. If the setting is absent, the value is null, GetValueOrDefault returns null, and the default host still applies. Because a refusal throws HttpRequestException, the caller can catch it and log "SetLicInfo failed" without breaking CheckUpdate.

The LicInfoSync month stamp under HKEY_LOCAL_MACHINE is written before the send. That way a refusing server is contacted at most once per month rather than on every update check. The cost is that a failed month is not retried. The test should set up a mandant M1 "Muster AG" in the user registry mirror and start the service against a local fake that refuses. It should call update/CheckUpdate twice and then assert three things. There must be exactly one refused request, to /api/License/SetLicInfoAsync, with "M1|Muster AG" in the body. The redirected console output must contain the failure message. The stored stamp must equal the current year and month.